The script-binding class for indicators and strategies has fallen out of step with the indicator, quote cache, order executor and data cache it calls. Their members have been renamed: the chart-provider list, the dynamic-buffer and cloud setters, nested indicator calls, bar open/close times, the history key, the order operations, the magic-number lookup and closed-order history. As a result the class no longer builds. It needs to call the current API while keeping every script-visible function working exactly as before, so scripts that draw objects, read buffers or trade keep running. It also carries several unused namespace imports that should go.

Today this binding class reaches into its collaborators through names those collaborators no longer offer. It uses `indicator.GraphObjectProvider` for every object command and for the chart-handle lookup. It reads and writes temporary buffers through `Array`, `ClearVector` and `RealDataBuf`, and draws clouds through two `SetCloud` overloads. It calls `MAcallXX` for both iCustom forms, `item.EOTime`/`SOTime` with a `true` flag, `QuoteCache.GetHistoryKey`, and lowercase `submitOrder`/`cancelOrder`/`closePosition`/`replaceOrder` on the executor. It also uses `strategy.GetMagicNumber`, `dataCache.FinalOrders` and `indicator.IsCalculating`. The indicator side now exposes `SupportedCharts` (the sibling binding file already loops over it), `CalculateIndicator` and `iIndicatorEx`. That leaves this file as the one still compiled against the old surface.

The fix is a mechanical rename that keeps each binding's behaviour. I prefer it over adding compatibility shims with the old names on the indicator or executor. Shims would keep two vocabularies alive, and the other binding file has already moved to the new one. For the collections, `SupportedCharts` must keep the same semantics the comments describe. Read queries look only at element 0 and return null when the count is 0. Writes OR the results across every provider. ObjectsDeleteAll walks from the last index down, so the value from index 0 wins. The chart-handle lookup still casts each element to `IChartProvider`.

A few renames need more than a name swap. The string-based iCustom goes to `CalculateIndicator` and the array-based one to `iIndicatorEx`. Both keep 5 as the index where custom parameters start. The single-colour cloud is the one that needs care. The old `SetCloud` took the bar offset before the integer in `args[2]`, but `SetDynCloudValue` wants that integer before the bar offset. So I have to reorder the arguments there, not just rename. The two-colour overload keeps its order. `GetCloseTime`/`GetOpenTime` drop the boolean. I am assuming the old `true` was the default behaviour, which I should confirm against `CashItem`. `OrdersHistoryTotal` becomes the length of `GetHistory()`. I should check that this still counts only closed orders loaded into the terminal.

`CreateDescriptors` now takes its two XML documents as `out` instead of `ref`. That means the static `functionsXml`/`dataareaXml` fields get assigned by the callee on each construction. The comment above the call says every instance feeds the same shared documents. I need to look at what `CreateDescriptors` does with them now, and make sure the comment still describes it rather than leave it claiming something the call no longer guarantees. The Refreshing variable switches from `IsCalculating` to `RefreshLocked`. I should confirm that flag is true while the indicator refreshes, because that is what its descriptor comment promises scripts.

The imports for `db.GUI`, `cash.instruments`, `pack`, `report` and `report.content` appear unused here. I will drop them and let the compiler confirm nothing else in the file depended on them. Beyond this file, any other caller of the old executor, quote cache or strategy names still needs a search. The partial `PTLIndicator` also keeps `hi` overloads that forward to `CalculateIndicator` and `iIndicatorEx`, so I will leave them alone.

A test should drive the bindings through a stub indicator with two providers. It should assert that ObjectCreate/ObjectSet reach both, that ObjectFind and ObjectsTotal hit only the first and return null with none, and that ObjectsDeleteAll returns the first provider's count. It should also pin down the single-colour cloud: a given bar offset and line index must land in the right parameters of `SetDynCloudValue`. Array get/set should round-trip through the reversed index `Count - 1 - shift`. Finally, OrderMagicNumber should return 0 with no selected order.